On Mono, reparenting this ToolStrip-derived control throws, because its parent-changed handler looks up an internal ToolTip property that Mono's ToolStrip does not have. The control should survive reparenting on Mono and still clear stale tips where that property exists.

Today OnParentChanged calls the base handler and then uses reflection to get the non-public instance property "ToolTip". It calls GetValue on the result and casts it to ToolTip, so it can call RemoveAll and drop tips bound to the old parent. The existing comment already admits that this throws if the property is missing. Mono's ToolStrip has no such property, so GetProperty returns null and GetValue then raises a NullReferenceException whenever the control is reparented.

A null-conditional on the GetValue call is the smallest fix. A missing property then gives null, and the existing null check on toolTip already skips RemoveAll in that case. The behaviour on .NET Framework stays the same. I prefer this to a try/catch because it still lets real errors from GetValue surface. I'll update the comment to say that Mono lacks the property. A test should reparent the control and check that it doesn't throw.